When the Eddy Current Report category is selected before any item type has been chosen, loading the manufacturer list fails. It reads the selected item type's ID without checking it for null. The inspection screen should not crash here. It should keep its current manufacturers until an item type is picked.

In the manufacturer-loading switch, the EddyCurrentReport case builds its SQL by concatenating SelectedItemType.ItemTypeID twice. The case then assigns the result to the shared Manufacturers list rather than a per-category list like ManufacturersListUltraSonic. The existing comment admits that this case reads SelectedItemType without a null check. If the category switch or a refresh happens while no item type is selected, it throws a null reference.

I'll put a guard at the top of the case that breaks out when SelectedItemType is null, so Manufacturers is left untouched. I could assign an empty list instead, but that would wipe a shared list other parts of the screen may rely on. Leaving it alone is the smaller behavioural change. The comment needs rewording to match.

I haven't checked whether other cases have the same unguarded access. A test should select EddyCurrentReport with a null SelectedItemType, confirm there is no exception, and confirm Manufacturers is unchanged. With an item type set, it should still load the filtered manufacturers.